The order form service no longer compiles against the current access and table-limit helpers. Its calls to the table-permission check and to the insert-limit check pass named arguments, `writable:` and `locked:`, that those helpers probably no longer declare. Both the order-to-invoice path and the new-order path are affected. The service should build again while keeping exactly the same checks: the order-lines table still has to be allowed for writing, and both order tables still have to be locked while their insert limits are checked.

Two paths in this file call `rao.RequireTableAllowedAsync("dk_zamowienia_pr", ct, writable: true)`. One runs when an order is turned into an invoice, and the other runs when a new order is created. The new-order path also calls `LegacyTableLimits.RequireInsertAsync` for `dk_zamowienia` and `dk_zamowienia_pr` with `locked: true`. It does this only when a license is present, and the comment there says the tables stay locked for the rest of the transaction. The parameter names these calls use probably no longer match the helpers. The invoice service has the same problem with `reject:`, and the campaign code passes an `allowLicensedFull:` argument that is probably gone as well.

For the table check I plan to pass the flag by position and not chase whatever the parameter is called now. The invoice service is moving to a positional `true` too, so the call sites will agree with each other. For the insert limit I will use the name `lockForInsert:` and not a bare bool. That keeps the intent readable next to the comment about locking, and an extra positional bool after `ct` would be easy to misread. I still need to confirm that `lockForInsert` really means "lock the table for the rest of the transaction", so that the locking behaviour does not change without anyone noticing.

Nothing else in the logic changes. The license guard, the restrictions fallback to `LegacyRestrictions.ForConfiguration`, and the order of the checks all stay as they are. Other partials of `FormService` still call `ChildSourceContextAsync`, and those calls need to move to `RunChildContextAsync` so the whole class builds. A test should confirm that creating an order still fails when `dk_zamowienia_pr` is not writable, and that the insert limit still rejects a new order at the limit.